Two local variables in this editor control have cryptic names: `hwb` in `RemoveBinding` and `uda` in the WebView2 setup. A reader cannot tell what they hold without tracing where the values come from. They should carry descriptive names so the code is easier to follow and maintain, with behaviour unchanged.

In `RemoveBinding`, `hwb` holds the `CommandBindings` collection of the Avalon editor's `TextArea`. The loop walks that collection, removes the first binding whose `Command` matches `cmd`, and returns right away. In the WebView2 initialisation, `uda` is the path built from the temp folder and "DA-HelpCreator". It is then assigned to `UserDataFolder` in the `CoreWebView2CreationProperties`. Neither abbreviation explains itself; `uda` only becomes clear once you reach the property it feeds. I am renaming them to `bindings` and `userDataFolder`, which match what they hold and, in the second case, the property name.

This is a pure rename of locals. There is no logic change. The early return after `Remove`, which keeps the foreach from continuing over the modified collection, stays exactly as it is, and so does setting the creation properties before `EnsureCoreWebView2Async`. Both variables are method-scoped, so nothing else in the project needs updating. No new test is needed; a build and the existing behaviour are enough to confirm it.